When a Tratamiento's Trafecha date is set through its XML/SOAP string property, the field is not marked as changed, unlike setting it through the DateTime property. Dates arriving via deserialization should count as changes too, so that updates driven by dirty tracking are not lost.

Today the string setter for Trafecha clears gxTv_SdtTratamiento_Trafecha_N and gxTv_SdtTratamiento_N. It stores DateTime.MinValue for null, empty or GxDateString.NullValue. Otherwise it calls DateTime.Parse, which throws on unparseable text. It never calls SetDirty, even though the comment says the DateTime property does. So a date that only comes in through XML or SOAP is probably skipped by whatever reads the dirty set. I want to call SetDirty("Trafecha") at the end of the setter, after the value is stored. I won't route the setter through the DateTime property instead, because that would change its null-flag handling. The comment above the setter has to be changed to say it now marks the field dirty.

The same gap exists in the other SDTs' XML date setters, and they get the same fix. For the empty-string case, the stored value becomes MinValue and the field is still marked dirty. If Parse throws, SetDirty is never reached. A test should assign a valid date string and check that Trafecha is dirty. It should also assign an empty string and check that the value reads back as null and the field is dirty. Finally, it should assign bad text and check that the setter throws and the field stays clean.